The code that writes the Mac icon during conversion still uses the old file-mode and image-format names, while the rest of the codebase is moving to one consistent set. This call site should match the rest so that the icon is still written as a PNG at the destination.

Right now, when an icon is present, the code creates the destination folder. It then writes `icon.GetBinaryFile( ImageFormat.PNGFormat )` with `FileSystem.WriteBinary` in `eFileMode.ReadWrite` and logs "ConversionLog_MacIcon". Across the other call sites, the mixed spellings (`ReadWrite`, `CreatePath`, `write`, `WRITE`) are being replaced by a single `eFileMode.Create`. The PNG image format name is also being shortened to `ImageFormat.PNG`. This spot has to follow both changes, or it stays on names the rest of the code no longer uses. I could leave it alone and rely on aliases, but the other sites are being converted outright, so I am converting this one too.

I am only changing the two enum arguments. The directory creation, the `.wait()` calls, the null arguments and the log call stay as they are. The main thing I still need to check is whether `Create` replaces an existing icon file the way the old mode did when a project is converted again. A test should convert a project that has an icon and check three things: a PNG file appears at `_dest`, the log line is recorded, and a second run still leaves a valid PNG there.